The check that runs before an additions and income entry is saved lets incomplete entries through. If the debit account allows a sub-ledger and the debit sub-ledger fields are left empty, the credit side is never checked, so an entry with no credit account or a bad credit sub-ledger still passes. Also, when a sub-ledger's table name is not one the check knows, on either side, it can be accepted because of an earlier, unrelated lookup. Both sides should always be checked, and an unknown sub-ledger table should always be rejected with the usual "invalid sub-ledger" warning.

The validation loop over `DGDarAmad` handles row 0 only, going by the existing comments. It checks the debit (`_Bed`) columns first, then the credit (`_Bes`) columns. On the debit side, when the account lookup in `dtSearch` reports `Tafsir_Pazir` as true and both `Cd_Tafsl_DarAmad_Bed` and `Nam_Tafsl_DarAmad_Bed` are blank, the code fills in `Name_tbl_Hesab_DarAmad_Bed` with "tbl_Sarfasl" and the matching `ID_tbl_Sarfasl`, then runs `continue`. With only one pass in the loop, that `continue` ends the loop. As the comment there says, the method then goes straight to its success return. None of the credit checks run: not the missing-moen check, not the credit sub-ledger checks.

The second problem is in the fallback `else` that handles an unrecognised sub-ledger table name, on both sides. No query runs in that branch, yet it tests `dtSearch.Rows.Count <= 0`. At that point `dtSearch` still holds whatever the previous lookup returned, which is usually the moen row that was just found. That table is non-empty, so the warning is skipped and an unknown sub-ledger is treated as valid.

For the first problem I'll remove the `continue` and leave the assignments alone. The blank debit sub-ledger case is one arm of an if/else-if chain, so without the `continue` it falls out of the chain and control reaches the credit block, the same way the other successful debit paths do. One alternative is to copy the credit checks into that branch, but that would duplicate a long block. Another is to add a flag, which adds state for no gain. Falling through is also what the existing comment before the credit block already assumes: it is reached only when the debit side passes. That comment and the one in the credit `Tafsir_Pazir` branch still mention the debit `continue`, so both need rewording.

For the second problem I'll set `dtSearch` to a fresh, empty `DataTable` before the count check in both fallback branches. The existing warning and rejection path then always fires for an unknown table name, and the messages stay as they are. Calling `dtSearch.Clear()` would also empty it, but a new instance is clearer and does not depend on anything still holding the old table. After this the count check is always true there. I'll leave it in place so the branch keeps the same shape as its siblings.

Edge cases: if `Tafsir_Pazir` holds anything other than "True" or "False", `Convert.ToBoolean` throws. The comments say that already ends the method with false, and that doesn't change. With the `continue` gone, a valid debit row with a blank sub-ledger now goes through the credit checks. That is intended, but an entry whose credit side was never filled in will now be rejected where it used to save. I should still look at the callers of this validation to make sure none of them depends on the old lenient result.

Tests should cover these cases. First, a debit account with `Tafsir_Pazir` true and a blank sub-ledger, paired with a missing credit moen, must produce the credit "moen not selected" warning and fail. The same debit setup with a fully valid credit side must still pass, with `Name_tbl_Hesab_DarAmad_Bed` set to "tbl_Sarfasl" and the matching `ID_tbl_Hesab_DarAmad_Bed`. Finally, an unrecognised sub-ledger table name on each side, following a successful moen lookup, must show that side's "invalid sub-ledger" warning and fail.